The download task no longer builds against the updated shared enums: size modes, item and source statuses, task isolation and the duplicated TaskPriority type have all been renamed or reorganised. It also hands out the wrong kind of range. A host that cannot resume can be given a range starting anywhere, and a host that can resume is held to the start of the file. The task should compile against the current vocabulary and keep its meaning for completion checks, source health and size adoption. Hosts without resume support must always download from offset zero.

Today the task checks size and status with names the shared libraries have dropped. Sizes are tested with DataSizeMode.Complete, completion with DownloadStatus.Complete, and usable sources with ResourceStatus.Normal. Rejected sources are marked and excluded with ResourceStatus.Invalid, and GetIsolation returns TaskIsolation.Synchronized. Across the sibling code the new vocabulary is DataSizeMode.Exact, DownloadStatus.Finished, ResourceStatus.Working and Incompatible, and TaskIsolation.Exclusive. The file has to follow, or it does not compile and the status calculator stops agreeing with it. The calculator now treats Incompatible as a dead source when it decides on Failed, so marking a source Incompatible in the IncompatibleSourceException handler is what it expects.

The real behavioural bug is in how the range is requested from item.Output.GetPartToDownload. Both the predefined factory and the lazy one pass resumable ? ItemOutputMode.Begin : ItemOutputMode.Any. The comment near the factory choice describes the same inverted rule. That is backwards. A host without resume support can only stream from byte zero, so its part must start at the beginning. A resuming host can take any free range. With the current mapping a non-resuming source, which goes through PredefinedResmptionFactory with resumable false, can be handed a middle range it cannot serve. I flip the conditional in both places to resumable ? ItemOutputMode.Any : ItemOutputMode.Beginning, and I rewrite the comment so it states the corrected rule.

In the size handling, the branch that adopts the item size when the resource has none currently tests resource.Size.Mode == DataSizeMode.None. I don't want to guess which renamed mode now means "unknown". Testing resource.Size.GetBytes() == null says directly what matters: there is no byte count yet. That covers any mode without a value. The sibling code notes that GetBytes().Value throws when there is no value, so every .Value read in this file stays behind an Exact check, as the completion test and the limit passed to GetPartToDownload already are. The size learned from a fresh stream at offset zero with an open end is built as DataSizeMode.Exact. It is compared with the item size only when the item size is also Exact.

TaskPriority now exists in both Draridex.Commons.Downloader.Scheduler and MDownloader.Engine.Common, and this file imports both namespaces. A bare reference is ambiguous. A using alias to the scheduler's TaskPriority settles it for this task, which talks to the scheduler. The engine-side mapping code aliases the MDownloader one instead, because it builds TaskInfo. Other task files need the same alias and the same isolation choice. The sibling task already moves to TaskImportance.Important and TaskIsolation.Exclusive.

The other places to keep consistent are the Rapidshare end-eater path and the ResumptionRequiredException path. Both filter sources by Working. IsChanceToResume must exclude Incompatible sources, so a source that was rejected does not count as a reason to wait for a resume. I also want to confirm that Working is still the status a normally enabled source carries. The enable path in the engine sets Working, so the filters should keep finding the same sources.

Tests should pin down several things. A non-resuming provider receives a part starting at offset zero, while a resuming provider can be handed any free range. The task reports done when the item is Finished, or when its Exact size is covered by the output. A size mismatch on a fresh zero-offset stream marks the resource Incompatible and rethrows. A resource with no byte size adopts the item's size. IsChanceToResume returns false once every resuming source is Incompatible.